Several test classes each carry their own private copy of the same small helpers. StaffTests, InteractionTests and LevelTests each have an identical Clip(MovingObject) that reads the name of the current tk2dAnimatedSprite clip. BossTests and DialogTests each have their own Manager() that finds the GameManager. When one copy changes, the others drift, and every new test class has to paste the helper again. These helpers should live in one shared place that all test classes use. The assertions must behave exactly as they do now.

Right now StaffTests defines a private static Clip(MovingObject mo) that returns mo.GetComponent<tk2dAnimatedSprite>().CurrentClip.name. Its assertions call it throughout: walking clips checked with StartsWith("Walk_"), hit and stand clips like "Hit_180", "Hit-Stand_000" and "Stand_000", and the carrier's "Push-Empty_" and "Load_000". InteractionTests and LevelTests have a copy of the same method, character for character. BossTests and DialogTests do the same thing with a private Manager() that casts Object.FindObjectOfType(typeof(GameManager)). Nothing is wrong with any one copy. The problem is the duplication, and that new test files will keep adding more copies.

The suite already has a shared static class, TestGame, which handles loading scenes and resetting statics. It is the natural home for these helpers. I'll add public static Clip and Manager there, with the same bodies as the private copies. Then I'll delete the private copies and qualify each call site as TestGame.Clip(...) or TestGame.Manager().

A using static import would keep the call sites shorter, but it depends on the C# language version the test project compiles with, which I'd have to check. The explicit TestGame prefix works in every case and makes it clear the helper is shared. A common base class for the tests would also work, but TestGame is already a static utility, so adding to it fits better than introducing inheritance.

One detail: the private Manager() copies call Object.FindObjectOfType. Inside TestGame I'll write UnityEngine.Object in full. Otherwise "Object" could bind to System.Object, depending on which usings that file has, and System.Object has no FindObjectOfType. Clip keeps its exact semantics, including the possible null reference if an object has no animated sprite or no current clip. The tests rely on that failing loudly, so I won't add any guard. Other private helpers in StaffTests, such as Messages, Icon and Flat, are used only in this file, so they stay where they are.

I'm also adding StoreProfile to TestGame in the same pass. It builds a Profile, records items, finished levels, toys and secrets (indexed as world i / 5 + 1 and level i % 5 + 1), then saves the profile to a slot and flushes MPPlayerPrefs. Some other file needs it. That file probably needs Clip or Manager too, which is why the sharing happens now. In this file the work is only deleting the private Clip and swapping call sites.

No new test is needed, because this is a pure move. The existing assertions pin down the behaviour: every clip comparison in StaffTests should still pass with the same expected strings. I'll compile the whole test project to catch any call site still using the bare Clip or Manager, including ones in files I haven't opened yet. Then I'll run StaffTests, InteractionTests, LevelTests, BossTests and DialogTests to confirm nothing changed.